Two problems in the variable picker. When the list is on a short last page (for example 85 variables shown 40 per page, so the last page holds only 81 to 85) and I type an id that belongs to an earlier page, that id does not end up correctly selected on its own page. And pasting names copied from Windows, one per line, into the selected cells leaves a stray carriage return on each name. Both should just work: the typed id is highlighted on its page, and pasted names come through clean.

When the selected-id dial changes, the value-changed handler copies ShownVariableSelected into tempBool, clears the live list, and uses the copy so that both the old cells and the newly selected one get repainted. On a short last page ShownVariableSelected has fewer entries than Num, so once the new page is a full one, the later work probably reaches past the end of the copy and the new id never becomes the list selection. I will pad tempBool with false up to Num rather than reshape the repaint loop, because the copy's only role is to remember old cells, and unselected padding is exactly right for cells that did not exist on the old page. The paste handler splits the clipboard text on '\n' only, so "甲\r\n乙" gives "甲\r". Normalising "\r\n" to "\n" before splitting is the smallest fix and leaves plain '\n' input unchanged.

I will pin both down through the date VSelectButton with 3001 as the host's value. For the page bug I blank 85 variables, set dial_num to 40, move dial_selectedId to 85, then type "30" into its inner numeric box, as a user would, and read listBox_variables.SelectedIndex. Three cells per row means 30 is the right column of row 10, index 9. For the paste test I blank two variables, put the CRLF text on the clipboard, send Ctrl+A and Ctrl+V to the list via the protected OnKeyDown, press OK, and compare both names exactly.

Separately, the dial's drag uses ScrollWidth as its span, so a zero width needs a 100-pixel fallback. That has its own test elsewhere.